Two things in the gamble game are off. The deck shuffle is biased: cards stay in their dealt position only about half as often as a fair shuffle would leave them. After "collect half", the prize on screen may not be what the next correct guess pays. Shuffles should be fair, and the displayed prize should be exactly what gets paid.

Right now Shuffle swaps each position with a random index from the whole deck, redrawing until that index differs from the current one. So a card never stays put on its own turn, and the resulting orders are not all equally likely. I plan to swap position i with an index drawn from i to the end, the usual fair shuffle. I still need to check that GetNumberRange excludes its upper bound, and the fixed 52 still depends on GenerateDeck producing exactly 52 cards. The test deals 2000 fresh decks from CardFactory and counts cards whose position matches (Symbol − 1) × 13 + Value − 1. A fair shuffle leaves about one fixed card per deck, so I expect a count in 1600–2400. That index formula assumes the deck is generated in that order, which I still need to confirm.

In CollectHalf the stake is halved, but the prize is set to min(stake × 2, max) rather than taken from the prize ladder. I will set it with SetWinValue, as the start of the game does. Then I will recompute gamecount from winIndex and refresh the status text, because the step total changes along with the prize. The test records Gewinn right after the half, makes one correct guess, and asserts that Punkte and the meter both equal that value. A wrong guess then still ends the game with the meter at 0.